When a DATEV import row contains a quoted text field with line breaks inside, the reader now splits that field into several fields. The fields after it are then shifted out of place. A multi-line quoted field should be read back as one field, line breaks kept, so the row maps correctly.

Today, when a row continues over several physical lines, the collected lines in newText are passed one by one through SplitRawData, and the pieces are flattened with SelectMany. So a quoted field that spans a line break turns into two separate fields, and every later column moves. I plan to join the lines with Environment.NewLine and split the whole thing once, so the newline stays inside the field text. Splitting each line and then trying to merge the fields afterwards would be harder, because the boundary between lines is lost.

Splitting once is not enough on its own. The merge logic in SplitRawData currently only rejoins pieces in certain quote cases. A piece that follows an opening quote that has not been closed yet must also be appended to that field, separator included. I count such a field as still open when it is just a single quote, or when it does not end with a quote. This condition is loose: a field ending in an escaped quote could be judged wrongly, so it probably needs another look. Tests should cover a quoted text with an embedded newline, a quoted text with an embedded separator, a multi-line field with a separator after the line break, and a check that the column count of the row stays correct.